The level scene builder keeps its own copies of scene-building helpers that the shared scene builders already have: a private arrow-hint maker, the repeated "node cast to RectTransform" pattern, and hand-built CoinUse and DiamondBonus objects for the BoardItems pool. The village builds the same CoinUse object its own way, so the two copies can drift apart and the level scene's pooled coins and diamonds are not built as prefabs like the village's. The level builder should reuse the shared builders, so that each kind of object is defined once and comes out the same in every scene.

Today the level scene builder makes its UI containers by writing `(RectTransform)Node(name, parent).transform` at each site: PanelMovements, the help form's Panel and btYesNo, the NeedMoreCoins panel and the Coin under the buy button, and each ranking row's Base. The shared Scenes partial class already has `Panel(name, parent)`, which is exactly that expression, but it is private. The editor builder has the same one-liner again under the name `List`. So there are at least three spellings of one idea, and I want a single one. I'll make `Panel` public in Scenes, switch the level builder's cast sites to it, and drop `List` from the editor builder in favour of it.

The private `Arrow` in the level builder overlaps with the `Arrow` in Scenes. Both give an inactive ArrowHelp with an Image on it. The level version adds ArrowHelp first and then the Image. The Scenes version builds the node with Image and ArrowHelp passed to `Node`, so the components probably come out in a different order. I don't expect the help scripts to rely on component order, but that is the one behaviour difference, and I should check anything that looks up components by index. I'll make the Scenes `Arrow` public and delete the level builder's copy. The existing call sites keep calling `Arrow` unchanged. That only compiles if the level builder already reaches Scenes members unqualified, probably through a static import, which I should confirm.

The pool prefabs are the more real problem. In the level builder, CoinUse and DiamondBonus are built inline with plain `Add`: CoinUse gets a TextMeshPro label, and DiamondBonus gets `labelValue` from `Label`. The village builds its CoinUse separately and passes it through `Host.Prefab`, and it already uses a shared `DiamondPrefab()`. So the level scene's copies are not hosted as prefabs, while the village's are. I'll move the CoinUse construction into a public `CoinUsePrefab()` in Scenes that returns `Host.Prefab(...)`. The village pool will use it, and the level prefab list will use it together with `DiamondPrefab()`. I still need to check that `DiamondPrefab` is public and sets `labelValue` the way the old inline code did, so the BoardItems pool doesn't lose its label.

There is a simpler-looking option: keep the level builder's private helpers and just fix the CoinUse there. I'd rather not, because the two copies would drift again, and the village and level pools are meant to hold the same objects. Putting the builders in one place also makes it obvious that both pools hold hosted prefabs.

Alongside this, `Form` in Scenes duplicates the body of `DialogPrefab`: the Dialog, its Black image and its CanvasGroup. I'll give `DialogPrefab` an optional parent and have `Form` call it and then deactivate the result. When no parent is passed, the prefab path behaves as before. The level builder's own `Form` and `Form<T>` calls then get the same dialog shape by construction.

For tests, I want to pin down a few things. The level scene's BoardItems prefab list still contains CoinUse and DiamondBonus, each with its label assigned. Those entries are hosted prefabs like the village's. The help arrows start inactive and carry both ArrowHelp and Image. The panels that were cast sites are still RectTransforms under the same parents and names, with NeedMoreCoins still inactive. Forms are still inactive and have their Black overlay and CanvasGroup.